When a gray-out assumption node covers several source spans and its drop hook is reached, only one of those spans is cleared. The others stay pending and are wrongly reported as grayed-out code. Every pending assumption registered for that node should be dropped, so no span is grayed out by mistake.

In the branch that handles a drop method, I parse the node id from the method name. Then I take the first entry in myDoGrayOutAssumptions whose value equals that id with FirstOrDefault, and remove only that entry. If nothing matches, I continue to the next instruction. The add hook takes arrays of ids and line/column data, so one node can probably own several entries, one per span. The first-only removal leaves the rest behind, and they later surface as gray spans. This probably also happens in the left-assumption pass that ProcessLeftAssumptions runs when execution stops before reaching the drop call.

I can't remove entries from the dictionary while a query is still reading it. So I collect all keys matching the node id into an array first, then remove each one. An empty array keeps the existing continue behaviour. The test should cover a node with two spans whose drop hook is skipped because an exception is thrown. After ProcessLeftAssumptions, no gray span should be reported.